When the CRM 2011 provider sends rows in batches, any row that the server rejects is dropped silently. The batch call returns normally, so the sync looks successful even though records were never written. Per-row failures inside a batch should show up in the sync status log with the server's error details. That lets users see which writes failed and why, and fix the data.

Both batch paths build a multiple request and pass it to MsCrmRetry.ExecuteQueryWithIncrementalRetry, then throw the result away. Only an ApplicationException lands in the catch block and gets reported. ExecuteMultiple does not throw when individual requests fail. It returns an ExecuteMultipleResponse with IsFaulted set, and each failed item carries a Fault. Discarding the return value therefore loses every per-row error. I probably want to confirm that the request settings ask the server to continue on error and return faults, otherwise only the first fault would appear.

In both places I'll capture the return value, cast it with "as ExecuteMultipleResponse", and check for null so an unexpected response type does nothing instead of throwing. If it is faulted, I'll go through response.Responses and log each item's Fault through status.LogMessage. I'll prefer TraceText because it holds the more detailed server trace, and fall back to Message when TraceText is null. Throwing here would abort the remaining batches, so logging fits better with how the surrounding code reports errors. A test should run a batch with one bad row and check that exactly that fault text is logged. It should also check that a clean batch logs nothing and that the empty-batch guard still skips the call.